After resetting preferences, the player's open-file dialog should still offer every supported media type. The accepted extensions need a real default that reset restores. The filter should also list extensions in a stable alphabetical order (avi, mov, mp3, mpg, wav, wma, wmv) instead of today's arbitrary order.

The `AcceptedExtensions` setting is a user-scoped `StringCollection` with no default value. A fresh or reset settings store probably gives it no contents, so the extension list has to come from somewhere else. The playlist test currently expects the filter "Media Files|*.avi;*.wmv;*.mov;*.mpg;*.mp3;*.wav;*.wma", which suggests a hard-coded list in that unsorted order. I want the default to live in the settings themselves. Then `Settings.Default.Reset` brings back the full list, and there is one source of truth in sorted order. I'll add the default to the settings designer and the matching .settings file. I also need to check whether any fallback list in the player code should now be removed.

Users who already saved their own list keep it, because a default only applies when no saved value exists. The playlist test's expected filter changes to the alphabetical order. In the preferences test, after the reset assertions, I'll open the file dialog and cancel it. That pins down that the reset defaults produce exactly the sorted filter string.